The world tab's button handlers are hard to read. Every action, including reading money, setting money, the free shop toggle, completed layers, the extraction buttons, revealing the map and scene switching, stores its result in a numbered tuple variable, tuple through tuple7. It then reaches into that tuple with Item1 and Item2. Out parameters also carry meaningless names like value2 and value3. I want these handlers to say what they mean, with success and message visible by name. Behaviour, messages and layout must stay exactly as they are. This is a readability cleanup, so the tab stays easy to maintain as more world actions are added.

Each action method on the world object, such as ReadMoney, SetMoney, SetFreeShop, SetCompletedLayers, ActivateNextExtraction, CompleteExtraction and RevealMap, returns a (bool, string) pair. The scene-switch helper's apply delegate returns the same pair. Right now the tab assigns that pair to a variable with an explicit tuple type and a numbered name. It passes Item2 as the message and Item1 as the success flag to state.Notify. The order is easy to get backwards when you read Notify(tuple.Item2, tuple.Item1), and nothing in the name says which element is which.

The need is purely about legibility. C# tuple deconstruction lets me bind the two elements straight to ok and message. Then every call becomes Notify(message, ok), and you can check the order at a glance. I could name the tuple elements in each method's return type instead. That would touch other files and still leave the long local declarations, so I'll deconstruct locally. It's self-contained, and it works whether or not the return types carry element names.

Scoping is the one thing to check. Each deconstruction sits inside its own if block, so ok and message can be reused in every handler without collisions. The out variables need more care. value in the ReadMoney call is declared in a nested block. The second money handler currently uses value2. I'll call it amount, which also reads better because it can come from either the parsed input or the slider fallback. value3 in the layers handler becomes layers. The scene helper already uses value for its TryParse output, and I'll leave that alone. I have to make sure none of the new names shadow something at method scope, such as r, num, changed or moved. They don't.

Behaviour has to stay identical, and that includes the quirks the comments describe. When the money text doesn't parse, for example "12a", the slider value is sent. The layers TryParse result is still ignored, so bad or empty input sends 0. A successful ReadMoney updates both MoneySlider and MoneyInput before notifying, and a failed one only shows the message. The free shop toggle still flips FreeShopOn before calling SetFreeShop. None of the enable conditions, rects or labels move.

Nothing outside this file needs to change. Deconstruction works on the existing (bool, string) returns, and Notify keeps its (message, success) parameter order. The delegate passed to the scene helper keeps its signature. I should confirm the project's language version supports var deconstruction. It's C# 7, so it almost certainly does.

There is little to test beyond the behaviour already there, since the IL should be essentially the same. The useful checks are that each button still reports success and failure with the right message and colour, so the order isn't swapped. An unparsable money input should still fall back to the slider value, and an empty layer input should still send zero. If the UI is hard to drive in tests, I'll at least build the project and click through each world action once.